The NPC filter master data loader and its display check use the local variable name nPCFilterElement. The awkward capitalisation is hard to read and doesn't match how we name things elsewhere. The NPC data loader has the same problem with nPCElement. I'd like these locals renamed to a normal camelCase form so the loaders read consistently. Behaviour must not change at all.

In NPCFilterData the loading loop seeks each element, creates a NPCFilterElement into elems[i], and reads npc_id and then the lower and upper limits of wvw_rank, reincarnation and level from dis, all into a local named nPCFilterElement. The display method then loops over rows with a foreach variable of the same name and ORs each IsDisplay(wvw_rank, reincarnation, level) result into isDisplay. The only issue is that the name is clumsy. I'll rename both to npcFilterElement, which matches the rename of nPCElement to npcElement that I'm doing in NPCData's loader.

This is purely a local rename. The read order, the field assignments, the assignment of the new element into elems[i], and the OR over rows all stay exactly as they are. Both variables are scoped to their own loop body, so nothing outside this file refers to them. I'm not touching type names, field names like wvw_rank or lower_limit, or the method signatures, because other code probably depends on those. Changing them would widen the scope well past readability. No new test is strictly needed, but existing loading tests should still pass. A quick check that a filter row's limits load identically and that IsDisplay gives the same result confirms nothing moved.